In the log helper, the variable that holds only the log file's base name (timestamp plus id) is called caminhoArquivo, which means "file path". That misleads anyone reading how the log path is built. The name should say what the value holds, with no change to behaviour.

The helper collapses whitespace in mensagem and builds a timestamp with the "yyyy_MM_dd_HH_mm" format under the invariant culture. It joins that timestamp to Id with a hyphen and stores the result in caminhoArquivo. The actual directory is a separate variable, caminho, and the full path only comes together later in Path.Combine(caminho, caminhoArquivo + ".log"). So caminhoArquivo holds a base name with no directory and no extension, while caminho holds the directory. That pairing makes it easy to misread which variable is the path. Renaming it nomeArquivo matches what it holds and matches the name the services code already uses for its timestamp-based file name.

This is a pure rename inside one method, so the directory check, the appending StreamWriter, and the resulting file name all stay the same. I only need to update its single use in Path.Combine. No new test is needed. An existing check that a log lands under Logs with the timestamp-id name should still pass.